The status bar clock's timer sits in a static field that nothing ever reads; it is only assigned once. The unused field should go, while the clock keeps showing the core's time and the local time every second.

Today `clockTimer` holds a `DispatcherTimer` built with the constructor that takes an interval, a priority and a callback. That constructor starts the timer at once. The callback writes `serverTimeData.ServerTime`, which is the local time plus `serverTimeDiff` seconds, and `serverTimeData.LocalTime` once a second. Nothing in the file reads the field; it only stores the timer. The one reason to keep such a reference is to stop the timer from being collected. An enabled `DispatcherTimer` is already kept alive by its dispatcher while it runs, so the field adds nothing. I drop the field, construct the timer without assigning it, and say in the comment that the dispatcher keeps it, so nobody puts the field back.

I leave `lockTimer` alone. Its type is not clear from its name, and if it is a threading timer, it probably does need a reference to stay alive. The one real cost is that the clock can no longer be stopped from outside. If that is ever needed, the callback's sender is the timer, or a field can be brought back. A check should confirm that both times still update every second after a forced garbage collection.